Every end condition assumes exactly eight players. Its per-player pressed flags and its player loops use a literal 8. Supporting a different player count means finding and editing each of these by hand. The player limit should be defined in one shared place so all end conditions follow it.

This end condition allocates playerHasPressed as a bool array of 8 and clears it in a loop bounded by 8. Later, in the timing check driven by actualTimeLeft, it walks players with the same literal bound. The sibling end conditions do the same in their constructors, reset, run and numPreviousPressed helpers. If the player count changes, any missed spot will either skip players or index past the array. I'll bound everything by GlobalVars.MAX_PLAYERS, because GlobalVars is already the shared home these conditions use (for example getGame). Sizing from game.getPlayers() at runtime would be the other option, but the array is built in the constructor, and a single constant keeps allocation and iteration in step.

The other end conditions need the same edit. Any remaining literal 8 elsewhere, such as in player setup or the controller list, still needs a look so that getPlayers() really has MAX_PLAYERS entries. A test should build each condition, check that playerHasPressed has length MAX_PLAYERS, and run a round without going out of range.